The seismic vertical coefficient kv is read with different signs in different places. The wall's own weight treats kv as positive upward. The Coulomb wedge thrust and the strip slope-stability analysis treat it as positive downward. As a result, the "up" and "down" seismic load cases of a wall get their earth thrust with the wrong sign of kv.

There is also a geometry problem. For a wall with a heel slab, the thrust at the foundation level should be Coulomb's on the vertical through the end of the heel, not on the stepped wall face.

Both need fixing and pinning with tests so wall results match hand calculations.

Right now `GeoMuroSpintaCuneo` documents `SismaKv` as positive downward. The trial-wedge code matches that: it takes the vertical load as -(W+Q)(1+SismaKv) and the seismic vertical component as -SismaKv(W+Q). `GeoStabilitaPendioStrisce` does the same, applying `-az.SismaKv * mm.Item1` to each mass. The wall module computes its own weight with kv positive upward. The SISMA_SU / SISMA_GIU cases in SpinTer hand a kv to the wedge with a sign chosen by the case. With two conventions meeting there, a "su" case ends up with a heavier wedge instead of a lighter one. The fix is a single convention everywhere. The wall already reasons with kv positive upward and names its cases "su" and "giu'", so that convention wins. I flip the sign in the wedge and in the slope strips, then update the doc comments and the SpinTer comment to match.

I could leave the libraries alone and negate kv at the call site in SpinTer instead. That would keep two conventions alive and leave the slope class contradicting the wall for anyone using it directly. It is cleaner to change the meaning of the property once.

The second problem is in `CalcolaSpinta`. It always starts the wedge's wall side at `ParamentoMuro.Vertice(0)`. That means the face followed is the real, stepped one: down the stem, across the heel slab, then down the slab's edge. Below the heel, the usual engineering model puts the soil above the slab on the wall side and takes Coulomb on the vertical through the heel end. So I scan the face from the bottom upward for the last mostly-horizontal segment, meaning one where |dy| < |dx|. If z is strictly below that segment, I move the wedge top to the point's x at the top elevation. The comparison is strict, so at the heel's own level the stem is still the wall. A face with no flat segment is unaffected.

SpinTer needs a few follow-ups. `SpintaInQuota` should ignore a resultant that points away from the soil, because in a cohesive soil that is tension, not thrust. The pressure distribution should also be derived only over the stem segments (nf), not over all the elevations (nq).

In this file, the tests need to cover three things:
- Slope: with `SismaAttivo` and `SismaKv` 0.1 upward and kh zero, Fellenius must give `atteso / 0.9`, since the driving weight becomes (1 - kv) W.
- Wedge thrust on the vertical wall (fi 30°, delta 20°, gamma 18, H 5) with kh 0.1: kv +0.05 and -0.05 must both equal 0.5·γ·H²·(1 - kv)·KAE, with theta = atan(kh/(1 - kv)). The comment puts these at 79.09 and 85.59, which fixes the sign in both directions.
- New wall with a heel: a 3 m stem on a 0.5 m long, 0.6 m high heel slab. At z = -3 the thrust must be Coulomb on the stem with H 3 (24.08). At z = -3.6 it must be Coulomb with H 3.6 (34.68). That proves the vertical through the heel end is used below the slab and the stem is still used at the slab level.

Wall-level tests elsewhere check the same results through the whole analysis.

One thing still needs checking: any other caller of `SismaKv` on either class that relied on the old sign. Those are probably only SpinTer and the slope dialog, but each one has to be looked at.